Several GalvoNo form designer files no longer match the current YS.Core DevExpress18 control library. The date editors and integer input boxes still set their mask through the library's own date-mask and numeric-mask enums, and those no longer line up with the properties the controls expose. The forms that use them need to compile and open again. Date fields should still accept dates as before. The delete-date field should keep its date-and-time entry. The count fields (the delete check and the error count, 오류횟수) should still take whole numbers only.

In this form, _xdtUP_Date sets its mask to YS.Core.WinForm.UI.DevExpress18.DateMaskType.Date and _xdtDEL_Date sets it to DateMaskType.DateTime. _xitDel_Chk and _xit오류횟수 set UseMaskType to YS.Core.WinForm.UI.DevExpress18.MaskType.Numeric. The date controls' MaskType property now probably takes DevExpress's own DevExpress.XtraEditors.Mask.MaskType, and the integer controls now expect the library's BaseControl.XMaskType. So these assignments no longer fit. The same old date mask appears in two other forms, on _dte시작일자 and _dte종료일자, so I will fix all of them together.

For each old value I pick the closest new one. The old Date value becomes DevExpress MaskType.DateTime, because DevExpress has no separate date-only mask type. Whether the field shows only a date then depends on the edit mask format, so I still need to check that these editors keep a date-only format and do not start showing a time part. For _xdtDEL_Date, the old DateTime value becomes DateTimeAdvancingCaret. With that, typing moves the caret from one date/time part to the next. That seems the nearer match for a field meant to capture both date and time, but I should confirm it behaves the way users expect. For the two integer boxes, Numeric becomes XMaskType.Integer. Both hold counts and start at Value = 0, so a decimal mask would be wrong. I will use the library's XMaskType, not a raw DevExpress mask, because the UseMaskType property belongs to the library control.

The other settings on these controls stay as they are: EditValue null, the margins, UseEnterFocus, UseReadOnly, and the style controller. Elsewhere, a couple of files still import DevExpress.XtraGrid.Views.Layout, and one needs DevExpress.Data. I will tidy those usings so the project builds cleanly against the current packages.

A test should open these forms from the main menu and wait for the first search to finish. It should then type a date into a date editor and read back the same date with no time part. It should check that the delete-date field still accepts a date and time. It should also check that the count boxes take an integer, reject a fractional entry, and start at 0.